The offers service in the loan application UI no longer builds against the shared provider and model code. The offer, loan detail, refinance, funding-method and payment-method calls now take different arguments, mostly an explicit cancellation token. The offer models now live under the customer-portal offers namespace, so `FundingMethod` is ambiguous. Until this is fixed, the application flow cannot be built or shipped. The service should compile against the shared code again and behave as it does today: the same offers, amounts, refinance figures, funding defaults and autopay payment methods.

This service drives the offer page. When the session is authenticated, it asks `loanApplicationService.CheckForRefinanceLoan(appId)` whether the application refinances an existing loan. If it does, it loads the old loan through `offersProvider.GetLoanDetails` and the payment required to refinance through `GetRequiredPayment`. It then fetches the application decision, redirecting to decline when the decision is null or unapproved, and collects loan amounts per loan model id. Funding methods come from `GetAvailableFundingMethods`, which prefers cash and otherwise takes the first method. Turning autopay on loads payment methods and defaults to the first one. None of that logic needs to change. Only the way it calls the providers does.

The shared providers probably now take a `CancellationToken` on most calls, as the profile provider and the vehicle-saving customer call do. Some of them take it as a required positional parameter rather than an optional one, which is why the existing calls no longer bind. The offer models, including a `FundingMethod` class, now sit in `Zenlaria.Shared.Api.Models.CustomerPortal.Offers`. The file already aliases the enum `CustomerPortal.FundingMethod` as `FundingMethodEnum`, so a bare `FundingMethod` is now ambiguous. I will add a second alias that points `FundingMethod` at the offers class. The existing enum uses keep working unchanged.

For the token I will pass `CancellationToken.None` at each call site. Threading a real token from the component lifecycle through this service would be nicer. But none of these public methods receives one today, so adding parameters would ripple into every caller for no behavioural gain. Passing None keeps today's behaviour, where nothing is cancelled, and keeps this change a pure adaptation. Plumbing a token through can come later.

Two call sites need care. For `GetAvailableFundingMethods`, the current call passes `applicationId` by name. With the token now positional, I will pass the model id, the token, then `applicationId`. I must check the parameter order so the nullable `Guid` still lands in the application-id slot and not somewhere it would silently default. `GetAvailablePaymentMethods` now wants a third argument. What it means is unclear, perhaps a store or loan header id, and I need to read its definition. I will pass 0, the same value this file already hands to `GetRequiredPayment`, on the reading that 0 means none. That has to be confirmed, because a wrong value could narrow the payment methods offered.

Other parts of the app need the same treatment. The installment title component, for example, now passes `AppId!.Value` and a token to the company support lookup, and it spells out the `Zenlaria.Shared` namespace for `LoanValues`. Other components that name `FundingMethod` or the moved models may need the same alias or qualification, and that still needs a sweep.

A test should pin down the behaviour around the changed calls. With an application id supplied, `GetFundingMethods` must pass that id to the provider, so the right list and card-support flag come back. With autopay enabled, the first available payment method must become the default. For an authenticated session with a refinance loan, the payoff and required payment should stay the same as today. An unapproved or null decision must still redirect to decline.